Inside the generic DictionaryPool<T, W> class, the static helpers call their own members with the full `DictionaryPool<T, W>.` prefix, and the push to the backing pool repeats a type argument the compiler can infer. This adds noise and makes the class harder to read. The code should be simpler to read, with pooling behaviour left exactly as it is.

ReplaceCopy, Replace, Put(ref ...) and the helper that puts a list of dictionaries back all call sibling static members through the full `DictionaryPool<T, W>.Put` or `.Get` form. Inside the generic class that prefix names the same closed type that unqualified calls already reach, so the prefix adds nothing. The same goes for `pool.SyncPush<Dictionary<T, W>>(dict)`: the argument's type already fixes the type parameter. I plan to drop the prefix on each call and the explicit type argument on SyncPush. I am leaving behaviour alone. Put(ref) still nulls the caller's variable, the list helper still clears the list after returning its dictionaries, and Put still clears each dictionary before pushing it.

The one risk is overload resolution. Put has a ref overload and a by-value overload, and Get has a no-argument form and one that copies. The unqualified calls keep the same arguments, so they should bind to the same overloads. For SyncPush I need to check that inference lands on Dictionary<T, W>. A subclass or a more general overload could change that, so that still needs a look. Existing tests of pool reuse and clearing should pass unchanged, and no new test is needed.